In the Oracle index editor opened on a table, the list of table columns does not show each column's name and data type correctly. Column entries built through the shorter `ColumnTrl` constructors read their arguments in a different order from the full constructor. What is wanted: every column entry, however it is built, gets its name from its location, its data type, nullability and comment from the matching arguments, and its description when one is given. Then the index editor lists, picks and scripts table columns and function expressions correctly.

`ColumnTrl` has a full constructor taking location, comment, datatype, nullable, connection, description and default value. The two shorter overloads do not forward to it. Overload resolution sends them to a third seven-argument constructor, whose string parameter beats the full one's object parameter. That constructor reads the same positions as type, name and readOnly. A caller passing comment, datatype and nullable therefore probably gets the data type stored as `Name` and the comment as `Type`, with `Datatype` left null. Even the full constructor never takes the name from the location. It only copies whatever `Name` the base already holds into `unfixedName`.

I will make both short overloads forward to the full constructor with the same parameter names. The shortest passes null description and default; the other passes its description and a null default. I will delete the third constructor and the `Type` and `ReadOnly` properties. The comment takes over the marking of entries that are not table columns, such as an index function expression, and the class summary should say so. Anything still reading `Type` or `ReadOnly` needs a look and should move to the comment or to nullability.

The full constructor will take the name from `Parser.Extra`. A location below an object is either the list's kind followed by the name (COLUMNS/name, PARAMS/name, possibly with a type after it), or the name alone. So I take element 1 when `Extra` has more than one entry, element 0 when it has one, and keep the base's `Name` when `Extra` is null. A test should open the index editor on a table through a session that answers only the tab_columns query. It should assert that the columns show as "ORDER_ID NUMBER(10)" and "CUSTOMER_NAME VARCHAR2(40)". It should also check that picking a column keeps the remaining column's name, and that an added function is scripted.